The code that builds test meter files is locked inside individual test classes. The .hvm2 writer is a private method of the HVM translator tests, and the SLM .ldbin record builders are private to the SLM translator tests. We now want tests for the spreadsheet exports that start from these same meter files. Copying the builders into each new test class would let the copies drift apart. The goal is one shared set of builders for .ldbin records and .hvm2 files that any test can use, while the existing translator tests keep building exactly the same files they build today.

Right now the HVM test class writes its .hvm2 fixture in a private WriteHvm2(bool withSummary). The file is laid out line by line the way Hvm200Translator reads it: header lines up to "TimeHistory":[, then one row per line, then "]," and the footer. The measurement properties are all zero except a 5 s detector rate and cm/s² display units. There are two rows, and the second one carries flag 9, which overloads X. There are notes and, optionally, a Summary object in which, besides FinishTime, OverUnder and PESum, only AeqX is non-zero. The withSummary flag also picks the file name, run.hvm2 or cut.hvm2. SlmTranslatorTests has its own private Bytes, Blank, Block and Record helpers for .ldbin records, plus a local Start of 1700000000.

The need is reuse. The new xlsx export tests have to produce real meter files. Those helpers are private, so the only options are duplicating them or moving them out. I'm moving them into an internal static TestFiles class. It holds a public Start constant, the struct-to-bytes helpers, Block, Meas, the two Record overloads, an LdBin writer and an Hvm2 writer. Both test classes then delegate to it. Extending the translator test classes isn't a good fit, because xUnit classes that own temp dirs and fixtures don't share well through inheritance. A static helper that takes the target directory as a parameter is simpler. It also works with `using static`, which keeps call sites short.

In this class, WriteHvm2 becomes a one-line forward to TestFiles.Hvm2(_dir, withSummary), so the existing test bodies don't change. The moved writer has to keep every detail the assertions depend on: the two file names, the row layout and flags, the note keys built from Start and Start + 5, the FinishTime of Start + 10, and AeqX of 0.5. The SLM side gets the same treatment. Its Start now comes from TestFiles.Start and LdBin forwards to TestFiles.LdBin with its directory. Record is now split so callers can pass their own MeasControls_t. Meas() holds the default C weighting and the "Site A" title, and the export tests use that overload to switch to RT60 mode. The unused Marshal and LINQ usings in the old classes probably need a look once the bodies are gone.

There are a couple of edge cases. TestFiles.Start is a uint, and the JSON header and note keys are built from it. That matches the old arithmetic, as long as this class's own Start has the same value; I need to check that. The export tests also redirect TMPDIR, so they are placed in a collection with parallelization disabled. The shared helpers themselves hold no state, so sharing them doesn't add any coupling between test classes.

For verification, the existing Hvm2 and SLM translator tests must pass unchanged. That shows the moved builders produce the same files. The new export tests then pin down that records built from these helpers, including an RT60 record, export to workbooks whose labelled rows hold the expected values.